In GetCaptureSessionInfo, the local flag passed to SiteSessionInfo.Copy and CaptureSessionInfo.getMethodSessionInfo is named forceDefault. That name says nothing about what it means here: the session is being built for a queued recording. It should be renamed to state its purpose, so readers aren't misled. Behaviour must not change.

Right now GetCaptureSessionInfo sets a boolean forceDefault to true. It takes the first site hint from QueuedItems and copies it with that flag. If there is no hint, it falls back to getMethodSessionInfo with SaveAll, false, and the same flag. The value is always true, and the method serves the queued items, so the flag really marks this as a queued recording. "forceDefault" reads like an instruction to ignore settings. That is misleading to whoever reads the call sites.

I'm renaming only the local, to isQueuedRecording, and leaving the value and both calls otherwise intact. Renaming the parameters on Copy or getMethodSessionInfo would be a wider change, and those probably still need a look to see whether their names match. This is part of a broader pass fixing unclear or misspelled identifiers elsewhere. Since nothing behavioural changes, no new test is needed beyond existing coverage still passing.